The title scene setup still registers a tap handler for an ad-setting toggle, even though that toggle is no longer part of the title scene. The registered taps should match only the controls the title scene actually offers. That way no leftover handler stays wired to a control that isn't there.

In the static Build method of TitleScene, Kit.Taps is set to a fixed array of handler names, from "tapGameStart" through "changeAdSettingToggle". The last entry is "changeAdSettingToggle". The ad setting toggle is no longer meant to be on this screen, so that name is a stale registration. I am assuming Kit uses these names to bind handlers to objects or methods, probably on the title manager or tap manager. A name with no matching control is at best dead weight and at worst a binding that fails or warns.

The simplest fix is to drop that one string from the array and leave every other tap name in its existing order. I won't rename anything or restructure the list. The rest of Build, including the ObjTitleManager, ImgJudgementText and ObjTapManager objects, stays as it is.

I still need to check whether TitleSceneManager or TitleTapManager defines a changeAdSettingToggle method. I also need to check whether any scene object references it, because those would then be orphaned. A test should confirm that the built title scene registers exactly the remaining taps and contains no ad-setting toggle binding.